When a room is edited, the template box on each room tab (room requirements, organisation, architectural, ventilation, emission and the rest) is empty, even when the project has templates of that kind and the room follows one. Users cannot see or pick the room's template there. Each box should list the project's templates of its kind and show the template the room uses.

Both constructors of the template container view build a ViewPresenter from the project manager, plugin module info and licence provider, then call SubscribeToExternalEvents. Nothing ever calls Init on the presenter. That call is probably what fills the template combo with the project's templates of the container's kind. These containers sit inside the room editing tabs, and no owner starts them the way some other views are probably started. So the presenter stays idle and the box stays empty. The fix is to call ViewPresenter.Init() in each constructor, right after the presenter is created and before subscribing. I prefer this to making every hosting tab start its container, because the container is self-contained and there are several hosts. Two things still need a look: whether Init can run twice if some host does start it, and whether it copes with a project that has no templates.

The room editing test should first create templates of each kind through the New button on the Templates screens, which means ScreenBindingTests.New has to become internal. It then opens the room editor. For each tab, the test checks that cmbTemplate holds that tab's templates from CurrentProjectVersion.Templates, and that a template picked in the box becomes the room's template and still shows when the editor is reopened.